The server managers depend on a web service client and utilities under the GalmeVan.Utils namespace, which are to be replaced by a shared BelbeTia.Utils library. ResourceServerManager must build against that library and keep the same behaviour when talking to the resource server.

ResourceServerManager imports GalmeVan.Utils. Its constructor also builds its client with the fully qualified GalmeVan.Utils.WebServiceClient, passing the server URL, user name and password. Once the utilities live in BelbeTia.Utils, that qualified name no longer points at the class we want. Fixing only the using directive would not be enough. I switch the import to BelbeTia.Utils and construct a plain WebServiceClient so the name resolves through the import. I do not hard-code the new namespace a second time. FileServerManager has the same pattern and gets the same edit. The other GalmeVan.Server files that import the old namespace need it too.

The new client takes the same three constructor arguments, so the call works unchanged. Whether every method ResourceServerManager calls on it exists with matching signatures still needs a check against the rest of the class. A test should confirm the manager constructs and that requests go to the server URL joined with the given path.